When the tree of entries takes the focus with nothing selected, for example when the user tabs into it, it selects its top entry on its own. Main treats that like a user's pick and replaces the address in the box with that entry's URL. The address the user was viewing or typing is lost. Only an entry the user picks with the mouse or the keyboard should be opened into the address box. A selection the tree makes by itself should leave the box alone. Clicking an entry must still show its own address.

The selection handler in Main (tvUrl_Click) checks only that tvUrl.SelectedNode is not null. It then looks the entry up by the ID in the node's Tag and puts the first match's URL into txtUrl. So any change of selection fills the box, whatever its cause: code setting SelectedNode, or the TreeView picking its top node when it gets focus with nothing selected. The handler cannot tell a user's choice from the control's own. The TreeViewEventArgs passed with the event can tell them apart: its Action is TreeViewAction.Unknown when no mouse or key caused the selection. I will open the entry only when SelectedNode is set and Action is not Unknown. The handler needs e cast to TreeViewEventArgs, so I still need to check that it is wired to AfterSelect and not to a plain click event.

I could set a guard flag around the places where Main changes the selection itself. That misses this case, because here the control selects on its own and Main never touches SelectedNode. I could also handle only mouse clicks, but that would drop selection by keyboard, which should keep working. Checking Action covers both input paths and excludes every other cause.

The existing test in TreeTests sets SelectedNode from code. After the fix that gives Action Unknown and would no longer fill the box. So the test has to send real mouse-down and mouse-up events at the node's bounds through Control's protected OnMouseDown and OnMouseUp. To give the child node bounds it can be clicked at, the test must call ExpandAll first. It must also show the form, since Mono's TreeView raises no selection events before then. A new test should reproduce the bug: focus the address box, clear the selection, type an address, give the tree the focus, and assert that the typed address is unchanged.